The board drawn by Draw_CALSANEX on CALSANEX_QUEEN does not close properly. It draws horizontal lines beyond the tenth row, so a control given more room than the board needs shows stray red lines below it. The vertical lines also stop just short of the last horizontal line, leaving a gap at the bottom edge. The grid should be exactly ten rows by ten columns and close cleanly at its bottom line. Repeated calls should also release their drawing resources rather than leaking them.

Right now Draw_CALSANEX takes a fresh Graphics from CreateGraphics, draws the top edge at y = 50, and then draws horizontal lines 70 pixels apart from y = 120 for i from 0 to 11. That puts lines at 120, 190 and so on down to 890. The 11 vertical lines, at x = 0 to 700, run from y = 50 to y = 740. Ten 70-pixel rows below the top edge end at 750, so two horizontal lines (820 and 890) sit below the board. The verticals also stop 10 pixels above the real bottom line. On a tall enough control both faults show. The comment claims the verticals span the top edge plus ten rows, but 740 does not match that.

I'll run the horizontal loop for i from 0 to 9, so the last line falls at 750. I'll also end the verticals at 750 so they meet it. I'm keeping the literal offsets that the rest of the method already uses instead of adding constants. The Graphics object is never disposed and piles up on every call, so I'll dispose it and pen1 at the end of the call and update the field's doc comment to match. Disposing pen1 is only correct if it is created inside this method before it is used. I still need to confirm that in the part I'm not editing, and check that nothing else uses pen1 or CALSANEX_Line after a draw.

The test should size the control larger than the board, for example 766 by 900, before drawing. It should check that a pixel on a vertical line just above 750 (x = 142, y = 746) is red. It should also check that a point mid-column below the board (x = 35, y = 820, where a stray line used to be) is not red. The existing check for the gap at x = 142 stays.